In the ApplicationManager serialization code, the WriteXml loop over the action collection uses a loop variable named xsaveTableEntry. The name is unclear and says nothing about what each item is. Readers need clear names so the serialization logic is easy to follow and maintain. Behaviour must not change.

The WriteXml method writes an Actions element. For each ActionBase in the collection it writes an Action element, stores the object's assembly-qualified type name in a Type attribute so ReadXml can recreate the exact derived type, and then lets the object write itself. The loop variable is called xsaveTableEntry, which is unclear and has nothing to do with actions. Since each item is an ActionBase, I rename it to action. That matches the element name and the item type.

This is purely a rename, so the output XML stays identical: same element names, same Type attribute, same call to WriteXml on each item. The rename belongs to a wider naming cleanup. For example, the type-resolution helper's returnValue becomes typeName. Other files probably need a look for similar leftovers. No new test is needed, but an existing round-trip test of write then read should keep passing unchanged.